The location referencing add-in needs a tool that identifies the measure at a clicked point on a route. That tool has to be registered as a command in the customization registry so the ribbon can find it. Registration should be checked by a test, the same way the dock panes are checked today.

The registry test already asserts that the dock panes resolve to their view model classes: esri_locationreferencing_dockPane, the locks table pane and the hierarchy pane. An identify-to-measure tool is meant to be registered as a command under the id "esri_locationReferencing_IdentifyToMeasureTool" and backed by ArcGIS.Desktop.LocationReferencing.IdentifyToMeasureTool. The id uses a capital R in "Referencing", unlike the dock pane ids. The assertion has to match that id exactly, so I'll keep it as declared. I look it up with esriRecTypeCommand, not the dock pane record type. The null-conditional on ClassName lets a missing record fail as an unequal value rather than throw.

The tool's measure picking goes through ToolUtilities.OpenSelectMeasureDialogAsync. That method returns NaN when there are no measures. It returns the single value when there is one and alwaysAsk is false. I'm moving the dialog branch into a private AskForMeasureAsync helper. A separate test should pin both no-dialog outcomes: one measure comes back as is, and an empty array gives NaN. That way the test never touches the dispatcher.